The IL hook events for the PlayMaker IntSwitch action (Reset, OnEnter, OnUpdate, DoIntSwitch and the constructor) wrap every reflection lookup in an explicit cast to MethodBase before passing it to HookEndpointManager. The cast does nothing, but it adds noise to already long lines and is flagged as redundant by the compiler and analyzers, which buries real warnings. I'd like these wrappers cleaned up to match the other action hook files being tidied the same way. Adding and removing manipulators must keep targeting exactly the same methods as before.

Each event on the IntSwitch IL hook class has add and remove accessors. Both call HookEndpointManager.Modify or Unmodify with the matching On hook delegate type as the generic argument. The first argument comes from typeof(IntSwitch).GetMethod(name, Public|NonPublic|Instance, null, an empty Type array, null), or from GetConstructor with the same flags for ctor. It is currently prefixed with a (MethodBase) cast, and the lookup runs again on every add and remove.

The cast is redundant. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase. Assuming Modify and Unmodify take a MethodBase as the first parameter, the compiler upcasts implicitly and the emitted code is the same. The cast only lengthens lines and triggers redundant-cast diagnostics, which hide warnings that matter in files full of near-identical accessors.

The code suggests a bigger refactor. Because the comment notes the lookup is repeated on each add and remove, I could cache each MethodBase in a static field or move the lookup into a shared helper. I'm not doing either here. Caching changes when reflection runs and when a failed lookup would surface, and that is a behaviour change. This cleanup should be purely cosmetic and consistent across the sibling wrappers. The lookups, binding flags, empty parameter arrays and delegate types all stay exactly as they are.

There are a few edge cases to check. First, overload resolution on HookEndpointManager: if Modify or Unmodify had an overload taking MethodInfo or ConstructorInfo more specifically, dropping the cast could bind to a different overload. I still need to confirm the signatures before relying on this, though I expect a single MethodBase parameter. Second, a null lookup result: if a method were missing, a null cast to MethodBase was still null, so the null reaching the endpoint manager is unchanged. Third, the empty Type array still restricts each lookup to the parameterless overload, and Instance still excludes static members. The using for System.Reflection has to stay, because BindingFlags still needs it even once MethodBase is no longer named directly.

The same tidy-up applies to the other action hook files: StringChanged, InverseTransformPoint and SendEventToGameObjectOptimized. The last one also passes value through a (System.Delegate) cast that is equally redundant, since the manipulator delegate converts implicitly. I'll keep the files consistent so they don't drift into mixed styles. Any remaining wrappers with the same pattern should get the same treatment, and a project-wide search for the cast pattern will show whether any are left.

For verification, the project should build with no new errors and no redundant-cast diagnostics in these files. A test should subscribe a manipulator to IntSwitch.OnEnter and check that it runs against the parameterless OnEnter. It should then unsubscribe with the same delegate and check that the edit is taken off, which also confirms that Unmodify still resolves the same MethodBase. A similar check on ctor would pin down that GetConstructor still finds the parameterless constructor through the implicit conversion.